Importing transactions from a spreadsheet fails when the sheet leaves out some of the less essential columns. The importer reads eBillNo, HsnCode, ExpDt, MstRate and RatePerUnit from every row, so a file that lacks any of them stops with a missing-column error. Many users' templates never had these fields. They should not have to add empty columns just to get past the import. Import should accept such files and treat any of these absent columns as blank text, or as zero for the numeric ones. Files that do include the columns should import exactly as they do now.

The import loop walks `tbl.DefaultView` row by row and pulls each field by column name, passing it through the `Liabrary.Extension` converters `Tostring`, `ToDouble` and `ToDateTime`. Indexing a DataRowView with a name the table doesn't have throws. So one absent header aborts the whole import, even when the field only feeds optional data such as the e-bill number, HSN code or expiry date.

I want five columns to become optional: `eBillNo` in the header section, and `HsnCode`, `ExpDt`, `MstRate` and `RatePerUnit` in the item section. Each one gets a check on `tbl.Columns[name] != null` before it is read. If the column is missing, the string fields become "" and the doubles become 0. Those fallbacks are probably what the converters already give for an empty cell, so an absent column should act like a column full of blanks, and the code after it needs no change. `HsnCode` still goes into `GetAccId` for `ItemMst`. An empty HSN there should behave just as a blank cell in a present column does today, though how `GetAccId` handles an empty value when it creates a new item is worth a look.

The check goes inline at each read, not at the top. One alternative is to add any missing columns to the DataTable before the loop. That changes the table the caller passed in and splits the fix from the lines it protects. Another is a general "safe get" helper for every column, but that would also hide missing required columns such as `Qty` or `Rate`. Those columns should still fail loudly. Checking only these five keeps the tolerance narrow and easy to see. `DataColumnCollection`'s string indexer returns null rather than throwing for an unknown name, so the check is cheap and does not fail itself.

Some things I am deliberately not touching. `eBillDt` sits right beside `eBillNo` and is still read without a check, so a sheet with no e-bill columns at all would still fail on the date. I'll look at whether the templates that drop `eBillNo` also drop `eBillDt`, but I'm keeping this change to the five fields in the request. `Mrp`, `PackPer`, `AddPer` and the GST amount columns stay required as they are now.

Column lookup by name in a DataTable is case-insensitive unless the names are ambiguous. So the checks will match headers whose case differs, just as the existing indexer reads do. The lookup runs once per row, which costs almost nothing next to the `GetAccId` database calls in the same loop.

Tests should cover three cases. First, a sheet with all five columns imports exactly as before. Second, a sheet without `HsnCode`, `ExpDt`, `MstRate`, `RatePerUnit` and `eBillNo` (but with `eBillDt`) imports without error and stores blanks and zeros for those fields. Third, a sheet missing a required column such as `Rate` still fails. The running totals such as `PcsQty` and `WeightQty` should be unchanged between the first two cases.